The XML timeline loader hardcodes a 0.5 s gap between signs and a 0.2 intensity drop per extra state, copying values the other loader already defines. If those shared settings change, XML-loaded timelines silently drift from JSON-loaded ones. The XML loader should follow the same shared timing and intensity values so both formats produce consistent timelines.

Today the XML loader advances `offset` by a literal `.5f` after the opening neutral pose and again after each sign (`endTime + .5f`). It also lowers `state_intensity` by `(states.Length - 1) * 0.2f` when a sign lists several states. The comment itself admits the 0.5 mirrors `SignInterval` in the JSON loader, so the literal is a copy that can drift. I'll use `SimpleJalralorTimelines.SignInterval` in both offset spots. The intensity step will use `SimpleTimelineLoader.DATILOLOGIA_TRANSITION`, since only a per-state step from the other loader keeps both formats in sync.

I still need to check that `DATILOLOGIA_TRANSITION` actually holds 0.2 and really means this intensity step, because its name points to a fingerspelling transition. The comment "lowers the shared intensity by 0.2" and its example would be wrong if the value differs. A test should load an XML file with two signs, one using three states. It should assert that the first sign starts SignInterval after the neutral pose, that the gap between signs equals SignInterval, and that the per-state intensity matches the JSON loader for the same input.